The education (restaurant) screen code does not build against the current popup and unit manager APIs. Several calls pass named arguments or extra parameters that the window constructors, food creation and popup trigger methods no longer take: the event, merge-food and level-up windows, buying food with gold or by ad, and the chef popup trigger. The test panel's reward-food helper is also out of step. The screen should compile again and keep opening the same windows and creating food as before.

Right now the node opens EventWindow with isSwapAni and hideBackButton, MergeFoodWindow and LevelUpWindow with a named isSwapAni, calls TriggerPopupOption with a named isOption, and asks unitMgr.createFoodByReward for a special effect through createSpecialEffect. These names and extra arguments probably no longer match the signatures of the methods being called, so compilation stops here. Any build error in this file blocks the whole project, and that includes the new skill, coroutine, data and sound classes.

The simplest fix is to call the methods with the parameters they actually have. Where a value is still a real parameter, I pass it by position: true as the second argument to MergeFoodWindow and LevelUpWindow, and false to TriggerPopupOption. Where a parameter is gone, I drop it. EventWindow is built from null alone. Both the gold purchase and the ad purchase call createFoodByReward with just the id and 4. I could add overloads on the callee side to accept the old names, but that would keep parameters alive that the rest of the code does not use. I still need to check that the EventWindow defaults give acceptable animation and back-button behaviour, because it no longer gets an explicit request to swap or hide. Food bought through the shop also loses its special-effect request, which is a visible change to confirm.

The test panel's TestAddRewardFood needs the same alignment, so it now passes 4 to createFoodByOperate as well. A check should confirm that the project builds. Buying food with enough gold should still create the food and then spend the gold. The ad path should still return NO_ERROR when food is created. The merge, level-up and unlock-event windows should still appear through PopupManager.